The orthographic camera does not yet answer the view questions that callers ask of any camera in its own parallel-projection terms. It needs to say whether a vector faces the eye, map a viewport point to a world point and back, and zoom so that a set of bounded elements fills the view. It also lacks a simple way to shift it by a vector, which the other geometry types are getting. Without these, picking, back-face checks and "zoom all" cannot work for parallel views the way they will for perspective ones.

The orthographic camera knows its position, view direction, upward direction and projection width, and it can turn itself into a perspective camera. It does not yet supply its own versions of IsFacingEye, ViewpointToWorld, WorldPointToView and ZoomAll. The perspective camera is getting the same set, and the base camera is gaining RightDirection (upward crossed with view direction, normalized). So the orthographic side has to follow the same contract, using the geometry of a parallel projection rather than a central one.

In a parallel projection every ray has the same direction. Whether a vector faces the eye therefore does not depend on where it sits. I test the dot product with ViewDirection, which the base treats as pointing towards the eye, and ignore the location. For viewport mapping the projection width fills the viewport width. ViewpointToWorld takes the offset from the viewport center, scales it by projectionWidth over viewport width, and lays it along RightDirection and UpwardDirection in the plane through the camera position. WorldPointToView does the reverse by projecting the offset from Position onto the same two axes. The perspective camera scales by picture height, but width is what defines this camera, so I use width. I translate by the viewport center and do not go through GetOrthogonalViewingTrans. That keeps the two methods exact inverses and avoids its scale and rotation parameters.

There are degenerate sizes to guard. If the viewport width is at or below SpaceEpsilon, ViewpointToWorld uses a scale of zero and returns the camera position. WorldPointToView returns null when either the projection width or the viewport width is below SpaceEpsilon, because no finite mapping exists in that case. In ZoomAll, an empty set of corner points returns the same camera unchanged. Otherwise I project every corner onto the right, up and view axes. The width is the larger of the horizontal extent and the vertical extent divided by the height-to-width ratio; the ratio only counts when it exceeds NumericEpsilon. I then widen it by one plus the absolute border factor. The new position is the center of the right/up extents, pushed along the view direction past the frontmost corner by the larger of the width and one, so every element sits in front of the camera. The camera is built from projected coordinates, so this relies on the view, up and right directions being orthonormal. Whether the constructor guarantees that upward is orthogonal to the view direction still needs a look.

The Move convenience is just Transform applied to a translation. It matches the same addition on the perspective camera and several solids, so every type moves the same way.

Tests should check the following. ViewpointToWorld and WorldPointToView round-trip for an arbitrary camera and viewport. WorldPointToView returns null for a zero viewport width or a zero projection width. IsFacingEye gives the same answer at any location. ZoomAll returns the same instance for no elements and otherwise keeps the directions; its result has a width that covers both extents, honours the aspect ratio and border, and places the camera ahead of all corners. Move matches Transform with the equivalent translation.